The CRT support types that Module1 relies on (LanguageSupport, Progress, the module-load exceptions and ModuleUninitializer) are reached through a one-letter qualifier, `b`. Nobody reading the code can tell what `b` means. These references should use the descriptive CrtImplementationDetails name throughout Module1, so the startup and teardown code reads clearly and is easier to maintain. Behaviour should not change.

Module1 refers to the CRT helper types through the qualifier `b`. This covers the `LoadModule` forwarder's `b.LanguageSupport*` parameter and the `cxw`, `cxy`, `cyg` and `cyi` progress fields of type `b.Progress`. The reset helpers assign `b.Progress.eNotReached`. The throw helpers build `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`, and `RegisterUninitializer` goes through `b.ModuleUninitializer._ModuleUninitializer`. Why `b` is named that way is unclear, and the name conveys nothing. I want every one of these uses to say `CrtImplementationDetails` instead. I could add a `using` alias, but that would hide the qualifier rather than explain it, so I'm spelling the full name at each use site.

This is purely a rename, so field initial values, signatures other than the pointer type, and messages stay as they are. The same qualifier appears across the partial class, including `InitializeDefaultAppDomain`, `RegisterUnloadEvents` and `ReleaseLoadFailure`, so every file has to switch together. The declaring namespace or type probably also needs to carry the new name; I still need to check that and any remaining `b.` references. A build is the main check. A test should confirm that the progress fields reset to `eNotReached` and that the load-failure helpers still throw the same exception types.